The loop variables that handle the additional recipient key pairs in the InstUniPacker class have unclear names such as `popRsa`, `rsaOthers` and `numoops`. They do not say what the values hold, and they do not match the `_rsaOutOthers` field they come from. This makes the constructor, the cleanup routine, the packing routine and the unpacking routine harder to read and review, which matters in code that deals with encryption keys. The wanted outcome is clear, consistent names that describe the "other" keys and their count. Behaviour must stay exactly the same.

Today the class keeps a list `_rsaOutOthers` of extra RSA providers. The constructor builds it from the `otherKeyPairs` XML strings, calling `GenRSAProvider` with `KEY_SIZE_INT` and then `FromXmlString`. The cleanup routine clears each provider. The packing routine writes the count with `BitConverter.GetBytes` and, for each provider, encrypts `_assertString`, the IV and the Key. The unpacking routine reads a four-byte count into `numoops` and loops that many times. The local names are unclear. `rsaOthers` is a single XML string, though the name reads like a collection of providers. `popRsa` suggests nothing that fits. `numoops` says little about what it counts.

I will rename the variables rather than restructure anything. Pulling the construction or the encryption into helpers might be tidier, but it would change more code than the readability problem needs and make review harder. Each string becomes `otherKeyPair`. Each provider becomes `otherRsa` in all three places, so the same concept has the same name in the constructor, the cleanup and the packing. The count read during unpacking becomes `otherKeysCount`, which pairs with the `Count` written by the packing routine.

These are purely local renames inside foreach scopes and, for the count, inside the block that encloses the for loop. No public API, field or serialized layout changes. I need to check that the new names do not shadow anything else in the enclosing methods, and that no other occurrence of the old names is left in those scopes. Existing round-trip tests should still pass unchanged. The key test is packing with several other key pairs and unpacking with one of them, which pins down that the count and the order of encrypted blocks are still read and written the same way.